Reading an encrypted application setting (for example Sys.DefaultPassword) through the organization or user level gives the wrong value once that setting is inheritable. Afterwards, even the plain application-level read of the same setting no longer returns the plaintext. Changing an application setting also leaves organization and user reads showing the old inherited value for a while. Organization, user and application reads of an inherited setting should all return the same correct plaintext, and an application change should show up at every level right away.

When I build the organization or user dictionary, I take the items from GetApplicationSettingsAsync() where Inheritable is 1 or 2, and I run GetCryptoData on each item's Value. The comment I'm replacing this with says those values are already decrypted, so this probably decrypts them a second time. Worse, these items seem to be the cached objects themselves, not copies. Assigning item.Value changes the shared cache entry, so one organization read also breaks later application reads. I drop that assignment and use the cached values as they are. I don't copy them and decrypt again, because then one cache entry would hold two meanings. Settings that aren't encrypted are probably unaffected either way.

On the write side, ChangeSettingForApplication calls RemoveAsync on the application cache without awaiting it, and it does so before the new value is saved. A read in that gap can fill the cache again with the old value. So I save through ChangeSetting or ChangeSettingByName first, then call Remove synchronously, then return the saved result. The organization and user caches hold dictionaries built from the application values, so they go stale too. I clear _organizationSettingCache and _userSettingCache fully after an application change. I don't try to work out which entries depend on the changed names, because any org or user entry may have inherited them.

The test should mark Sys.DefaultPassword as Inheritable = 1. It should read it at the organization level and expect "init123", then read it at the application level again and still expect "init123". That ordering catches the cache being changed by the first read. The existing check that the stored database value is still encrypted should stay.